Players can still fire a rocket after the level has finished. When the rocket control is pressed once the run is over, a purchased rocket is spent and the bike gets boosted. Rockets should only be usable while the level is still in progress, so paid rockets aren't wasted.

Right now Step in LogicSystem fires a rocket whenever controls.rocket is set and four other things hold. The bike's rocket must not already be enabled, the current track must allow rockets, Config enables them, and Purchases reports at least one available rocket. Nothing checks whether the level is over. So a press after the finish still calls Purchases.UseRocket, which consumes a rocket, and then MadSkillsPhysics.UseRocket. I'll add a !levelFinished check to the same condition. It relies on the levelFinished field that LogicSystem probably already keeps for other finish logic, so I need to confirm it is set at the finish and reset when a level restarts.

I'd rather gate it here than in Purchases or the input layer. This one branch is where the purchase gets spent, and input handling may legitimately go on after the finish. I'm putting the check early in the condition, before the Purchases lookup, so a finished level never reaches that lookup.

A test should finish a level, set controls.rocket, and assert that the available rocket count is unchanged and rocketEnabled stays false. It should also check that rockets still fire normally before the finish.